The test suite repeats the same .osu boilerplate. The shared test data, the play tests and the editor tests each hold a full copy of the whole file text, and each writes its own Songs folder, silent audio.wav and .osu file. Only the title, version, events, timing point, hit objects and audio length really differ between them. We want one shared way to describe a test map and put it on disk. Adding a map test should then take a line or two, and a format fix should land in one place.

Right now the shared helper `WriteMap(folder)` takes a folder, writes a 12-second wav and writes the fixed `MAP` constant as "Test Artist - Test Song (tester) [Normal].osu". PlayTests and EditorTests can't reuse it, because they need a different title, version and wav length. So each declares its own FOLDER constant and its own verbatim .osu string, and repeats the CreateDirectory, WriteWav and WriteAllText steps by hand. The maps differ only in title, version, events, timing point and hit objects. Everything else is copied, and in PlayTests even the General section has drifted: it carries a `Countdown: 0` line.

I'll turn the map text into a `string.Format` template. The parameters will be title, version, events, timing point and hit objects. `WriteMap` will take title, version, seconds and the map text, build both the folder and file names from the title, and return the path. `MAP` stays as a field built from the template with the old Test Song values, so GameHost can call `WriteMap("Test Song", "Normal", 12, TestData.MAP)`. It has to become static readonly rather than const, since it's computed now. I'll pass events and hit objects as whole lines with their trailing newlines, so an empty events section still leaves a blank line before [TimingPoints]. PlayTests loses its `Countdown: 0` line, which should be harmless; that probably still needs a look.

Then PlayTests and EditorTests drop their FOLDER constants and their `System.IO` imports. While I'm in EditorTests, `Call` should return the invoke result so the inline `CheckForChanges` reflection can go through it. The existing tests already cover this: the replay test, the editor save/reload test, and GameHost loading Test Song with its 3000–5000 ms break must all still pass.